The formula-function classes in FlexCel.Core compute their results through an override called AddSubscriber. The name suggests event subscription, not evaluation, so anyone reading or adding a function is misled. The entry point should carry a name that says it evaluates the function.

Right now every function class, MotionBlurData among them, overrides AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId) and returns the computed object. In MotionBlurData it creates a WebHost and delegates to CalcNewSizes. Nothing is being subscribed to. The name hides the method's role, and that matters more because the parameters also carry unclear names. I will rename the override to Evaluate and keep the signature, return type and body exactly as they are. I am not adding a second, forwarding method, because it would leave two names for one concept.

Since this is an override, the base declaration has to be renamed together with every override. That includes the override that calls base.AddSubscriber while substituting OPWrapper1.Limit for the aggregator. Callers elsewhere in the project probably still use the old name and need a search. Tests should confirm that formula results are unchanged for these functions, and the project should build with no leftover references to AddSubscriber.